Signing a prepared PDF with ApplySignature2PreparedPDF fails when the output file already exists, so callers must delete it themselves first. An existing output file should be replaced. Separately, a document opened in one code path should not stay open when its branch does no work.

Today the copy step in ApplySignature2PreparedPDF calls File.Copy(InputPDFFile, OutputPDFFile) without the overwrite flag, so it throws if OutputPDFFile exists. The fallback Win32Functions.CopyFile passes true for failing when the target exists, so it also refuses. The exception is then swallowed and the signature is never written into a fresh copy. I will pass overwrite true to File.Copy and false to CopyFile, so both routes replace the target. Asking callers to delete first would only move the problem onto them. A test should write a stale "old" file at the output path, sign into it, and check that it holds the input bytes with the signature written at the expected position.

In the earlier loop, a document opened through this.pdf with an id is only dealt with inside the branch that does work. When that branch's condition is false, the document is probably left open. I will add an else branch that calls this.pdf.DACloseFile(id) so it is closed either way. I still need to check that the other branch closes it too.